In the portable audio product class, the two methods that build a firmware upgrade coordinator, one for regular upgrades and one for background upgrades, assign the new coordinator to a local variable only to return it on the next line. This adds noise to code that gets read often. The methods should return the coordinator directly, with exactly the same behaviour and arguments as now.

Right now, both factory paths compute a friendlyName, falling back to "product" when FriendlyName is null or empty. Each then constructs a FirmwareUpgradeCoordinator or BackgroundFirmwareUpgradeCoordinator into a local named firmwareUpgradeCoordinator and returns that local straight away. The local is never logged, checked or changed in between, so it adds nothing. I'm returning the constructor call itself in both places and dropping the blank line and the separate return. The argument lists stay as they are: this, productConnector, firmwareMetadata, _tinyMessengerHub, _dataSenderFactory, the Baldwin type from _productType's capabilities in the background case, and friendlyName.

Nothing else in these methods changes. The fallback paths still behave as before: the regular factory returns null, and the background one logs "Failed to create background firmware coordinator" before its fallback. I'm not introducing a shared helper for the duplicated friendlyName logic, because this is meant to be a pure tidy-up. This is a refactor with no change in behaviour, so no new test is needed. The existing coordinator creation tests, if any, should still pass unchanged.